When the access check fails, this form just closes with no explanation. When no recipe is marked as selected, it crashes instead of continuing. A failed attempt should tell the user and leave the form open so they can retry.

Right now, when the outer access condition holds, the code reads `tbl_recipe` where `selected = 1`. It then indexes `tbl.Rows[0]` directly to choose whether to open `frmModelAB` for model 1 or 2. An empty result throws, because nothing checks that a row exists. When the outer condition fails there is no else branch, so execution falls straight through to `this.Close()` and the user loses the form without knowing why.

I'll guard both model comparisons with `tbl.Rows.Count > 0`. With no selected recipe, neither form opens and the form still closes, which matches the similar guards going into the other recipe readers. I'll also add an else that shows "Invalid Access! Please Try Again.." and returns before `this.Close()`. Tests should cover three cases: failed access keeps the form open with the message, an empty recipe table doesn't throw, and models 1 and 2 still open `frmModelAB`.